Lift settings leak from one floor to the next. A floor that sets no direction or travel limit for a lift silently inherits whatever the previous floor left in downCheck and limit, so a lift's behaviour depends on the order floors were played in. Every floor should start its lifts from the same known defaults, so that each floor behaves the same however the player reached it.

Several floor setups in ObjectPool position upDown[0] and upDown[1] but only sometimes assign up[n].downCheck or up[n].limit. One floor marks up[0].downCheck true and gives lifts 0 and 1 no limit. Another sets only up[1].limit to 20. On the remaining floors the lifts get neither. The current comments admit this: the lifts "keep whatever values those fields already held". A stage that places upDown[0] also leaves updown_count, sphere_count and wood_count unset. Rather than copying explicit downCheck and limit values into every floor, I want one reset point: Initialization_Count puts each lift back to rising with limit 8 and clears the counts to 0. Each floor then only states where it differs from that.

Because of that reset, the comments in this file must now describe the real defaults, rising and limit 8, instead of leftover state. The stage that places upDown[0] also needs updown_count set to 1 explicitly, since the reset would otherwise leave it at 0 and the lift would probably not spawn. A test should load floors in different orders and check that lifts without explicit settings always rise with limit 8.